When a REST request sends an explicit null for the Encabezado header or the TareasRetorno list of SDTAtualizaTarefaConectorRetorno, deserialization throws a null-reference error. An explicit null should be accepted and treated like an omitted member, leaving the existing value untouched.

The REST interface wrapper's Encabezado setter assigns value.sdt straight into sdt.gxTpr_Encabezado. A null value therefore throws, and the existing comment says as much. The TareasRetorno setter calls value.LoadCollection(sdt.gxTpr_Tareasretorno), which fails the same way on null. When the serializer meets a JSON null it probably calls these setters with null, so a payload that is otherwise valid is rejected. When the member is absent, the setter is never called and nothing changes. I want an explicit null to act the same as an absent member. So I guard each setter with a null check and skip the assignment or load. I do not substitute an empty header or clear the list, because that would make null behave differently from an omitted member.

The same two-member pattern, a header plus a collection loaded in place, appears in many sibling REST interfaces. I apply the identical guard to each one and update the comments that claim null throws. A test should deserialize a payload with "Encabezado": null and "TareasRetorno": null and check that no exception is raised. It should also check that the header and the rows stay as they were before the call.